The shared SMOA schema model and the gfddpp common utilities now live under the be.cyrevia namespaces, and the other connector code already uses them. The product decryptor thread still refers to the old be.apb types for the medication history entry, its encrypted content, the history product, the entity id, the JAXB context helper and the GFDDPP exception. As a result, it no longer fits the rest of the module. It should work with the be.cyrevia types, so that encrypted medication history products are unsealed and unmarshalled as before.

ProductDecryptorThread handles one medication history entry. The constructor takes a semaphore, the MedicationHistoryType, the encoded bytes, the PCDH module and the KGSS ehcache, and it grabs the JaxContextCentralizer singleton. When run, it checks whether the entry has encrypted content. If it does, it fetches the key from the cache by encryption key id, unseals the product bytes, logs the result at debug level and unmarshals it to a HistoryProductType through the centralizer. Failures are logged along with the entity id. In every case the permit is released at the end. All of the SMOA model types and the gfddpp helpers are still referenced under be.apb.

The problem is naming, not behaviour. The schema and common classes have moved to be.cyrevia. The new consolidation, single-message and TIP system code already imports be.cyrevia.standards.smoa.schema.* and be.cyrevia.gfddpp.common.*. Callers will build these threads from be.cyrevia MedicationHistoryType instances, so this class has to accept and produce the same types. It also has to use the centralizer instance that the rest of the module uses.

I am doing a straight requalification of every be.apb reference to the matching be.cyrevia name. That covers the field types, the constructor parameter, the getKey parameter, the getJaxContextCentralizer return type and the local variables for the encrypted content, product and entity id. It also covers the cast and the generic argument of the ClassLiteral passed to toObject, and the GFDDPPException catch clause.

I could have added using directives and shortened the names, as the new files do. This file is written entirely with fully qualified names, though. Keeping that style makes the change a pure rename with nothing else to review. References outside the renamed namespaces stay untouched: be.ehealth KeyResult, be.business.connector IntegrationModuleException, PCDHIntegrationModuleImpl, ehcache, log4j and java.util.concurrent.

Two spots need care because leaving one behind would compile against a stale library and still fail quietly. The first is the ClassLiteral type argument handed to toObject. If it still named the be.apb HistoryProductType, the be.cyrevia context would be asked for a class it does not know. The cast would also disagree with the product variable's type. The second is the GFDDPPException catch. If it kept the old type, a conversion failure thrown by the new centralizer would miss that branch and land in the general System.Exception handler. That handler does not log the entity id the way the dedicated branch does.

The constructor signature changes as well, so whatever creates these threads, probably the code that fans out over history entries with the semaphore, has to pass be.cyrevia types. I still need to check that the callers and any remaining be.apb imports elsewhere in the module are moved at the same time.

A test should feed in a be.cyrevia MedicationHistoryType with encrypted content and a cached key, then check two things. The result should be a be.cyrevia HistoryProductType, and a permit should be released. A second case should use an entry without encrypted content and confirm it stays unchanged while the permit is still released. A third case should make the unmarshalling fail with a GFDDPPException and confirm that the "can not convert product" message with the entity id is logged.